When a manager searches for a client by phone number and no client matches, the lookup fails silently: the busy indicator disappears and nothing else happens. The manager should see an error message instead, so they know the search failed rather than assuming the fields are simply empty.

The search runs in a BackgroundWorker. Its DoWork handler uses Dispatcher.Invoke to fill tb_surname, tb_name and tb_patronumic from _context.Client, matching on tb_serach.Text. When no phone number matches, FirstOrDefault returns null and ToString throws. The enclosing try sits outside the worker, so it never sees that exception. The BackgroundWorker catches it and stores it in the completed event args. RunWorkerCompleted only hides BusyIndicator and never looks at ea.Error, so the failure is lost.

The smallest fix is to check ea.Error in the completion handler after hiding the indicator and show its message in a MessageBox. I will also update the comment so it says where the error now surfaces. A friendlier "client not found" message, or a null check before ToString, would be better UX. For now I am only making sure the error is shown. A test should search with an unknown phone number and confirm the busy indicator hides and the error message appears.